Reconnecting and shutting down this WCF client leaves problems. When the login call during a reconnect returns 0 because of a communication or timeout failure, the code carries on as if the login worked, and later calls run without a session. Every reconnect also builds a new channel and drops the old one without closing or aborting it, so channels leak. Dispose can throw if closing a channel that is not faulted fails on the network or times out. Reconnects should fail clearly on either bad login result, and cleanup should never throw.

Right now InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, then calls ProgramLogin. It raises a COMException carrying g_Txterror only when the result is exactly 1. ProgramLogin can also return 0 when communication fails or times out, and InicializaServer treats that as success. The client then reports itself as connected while the contract has no session. I'll keep the result in a local and throw when it is 1 or 0. I'm keeping it to those two values rather than testing for anything that isn't a success code, because the meaning of the other return values still needs checking. I'll also update the comments on InicializaServer and ProgramLogin to match.

Set_Appserver overwrites this.com without touching the earlier channel, and its comment even says so. Each reconnect therefore leaves a proxy open. I'll abort the existing channel, when there is one, before making the new one. I'm choosing Abort over Close because the old channel is most likely faulted when a reconnect happens, and Close on a faulted channel throws. Abort never blocks and never throws in that situation. The com field is typed as the service interface, so I have to go through object to IClientChannel, the same cast Dispose already uses. On the first call com is still null, so the null check matters.

Dispose already aborts a channel that is faulted and calls Close otherwise. Close can still fail with a CommunicationException or a TimeoutException, for example if the server goes away between the state check and the close. I'll catch those two specifically and fall back to Abort. That follows the usual WCF cleanup pattern and avoids a catch-all that would hide real bugs. The if/else in Dispose has no braces, so the try block has to sit as the single statement of the else branch.

Tests should check three things. A mocked login returning 0 makes InicializaServer throw a COMException with the error text. Calling Set_Appserver twice aborts the first channel. Dispose does not throw when Close raises either of the two exception types, and it aborts the channel in those cases.